The duplicate-line checks in the bid review no longer build: the loaders' `GetRepeatQD` now hands back a collection type that cannot be assigned to a `List<T>`. The checks should compile again and still report every repeated bill line for each bidder and unit project.

Here, `tb_qd_item_BT.GetRepeatQD()` is stored in a `List<PingBiao_TB_QingDanBTItem>` and then walked with `foreach`. The renamed `PingBiao_TB_ZhuanYeGCZGJMX` loader now returns its live `Collection<T>` from `GetRepeatQD`. That type implements `IList<T>` but is not a `List<T>`, so the assignment fails. The other loaders, including `PingBiao_TB_QingDanBTItem`, probably follow the same pattern, but I still need to check each one.

I could wrap the result in `new List<T>(...)` or `ToList()`, but that makes a copy every time for no gain. I could also change the loaders back to returning `List<T>`, but they deliberately hand out the live collection. Declaring the local as `IList<T>` accepts either type. `foreach` and `.Count` still work, so no caller logic changes. The same one-line change is needed in every check that reads `GetRepeatQD`.

Not every check calls `GetItems` on a fresh instance: `tb_qd_item_BT` and `M_TB_ItemJE` are not created just before `GetItems`, so their repeat lists can pick up entries from earlier loads. A test should give a unit project with duplicate serial numbers and assert that one error row is written per repeat.